The opening data classes (the sill class here, and likewise the header and top-support-header classes) can't go through XML serialization. They carry a live Revit document, a frame-vector object and a family symbol/dimension provider, and XmlSerializer can't handle these. Opening settings need to round-trip through XML, with only their plain data saved.

This class exposes several public read/write properties. Some are plain data: SillSettings and the double CurrentLayerWidth. Three are not: Doc (an Autodesk Revit Document), Fv (a FrameVectorBase) and FamilySymbolAndDimensionProvider (an interface). XmlSerializer reflects over every public settable property. So it will probably fail on the interface-typed property outright, and it can't sensibly write a Revit Document either. These three are runtime context that the caller presumably sets again after loading, for example through the setter methods. They are not state worth persisting.

The smallest fix is to mark just those three with XmlIgnore from System.Xml.Serialization. The alternatives are making them non-public or moving them out of the class, but either would break the existing property-based wiring. The same pattern applies to the header class (Doc, Fv) and the top-support-header class (FamilySymbolAndDimensionProvider), so they change together.

One edge case: after deserialization these properties are null, so any code that relies on them must re-inject them first. A round-trip test should show two things. SillSettings and CurrentLayerWidth survive, and the ignored properties come back null without the serializer throwing.